After the level map scene is reloaded, the map stops responding to game state changes. The first map instance subscribes to the state machine's change event. Its destruction unsubscribes it, and no later map instance ever subscribes again. A reloaded map should react to state changes exactly like the first one did. There should still be no duplicate listener while one instance is subscribed.

Right now UILevelMapManager guards its subscription to BBStateMachine.StateChangedEvent with the static STATE_LISTENER_ADDED. The first instance subscribes and sets the flag to true. OnDestroy removes HandleStateChangedEvent from the event but never touches the flag. Because the flag is static, it survives the scene reload. Every later map then sees it as true, skips the subscription, and goes deaf to state changes. The doc comment even admits this asymmetry.

The fix is to reset the flag to false in OnDestroy, right after the unsubscribe. A reloaded map then subscribes once again, and the guard still stops a second listener while one is live. I could drop the flag and subscribe unconditionally, since OnDestroy already unsubscribes. But the guard probably exists because two maps can overlap, so I'll keep it.

One edge case: if two instances coexist, only the first subscribes. If that first one is destroyed while the second lives on, the second stays unsubscribed. That is probably rare, but it's worth checking where maps get created. OnDestroy also clears the instance singleton, so the lifecycle already assumes one map at a time. The flag's comment and the one in the startup code need rewording to match.

A test should load the map, destroy it, load it again, and fire a state change. The new map's handler should run exactly once.